Each UI test fixture has to scrub the process-wide animation and selection singletons itself, because views from earlier test hosts stay subscribed to them. This cleanup is duplicated across test classes and easy to forget. Every new test host should start with these services as fresh as in a new process.

Right now the animation test class calls a `Fresh` helper in both its constructor and `Dispose`. That helper stops the animation and uses reflection to null every delegate field on the `AnimateService` singleton and clear its dictionaries. It also resets `CurrentAnimateInfo` and `AnimationState` and sets `Interval` back to 200. Separately, the selection test nulls the delegate fields of `SelectionService.Instance` before it builds its host. The cause is the same in both places: the services are process-wide, and the presenters of disposed hosts are still hooked to them. The cleanup belongs where the hosts come from.

So I move the reset into `TestHost`'s constructor, run before the `MainForm` is created. Every test gets it without having to think about it. After that I delete `Fresh`, the two calls to it, and the inline selection scrub. Resetting again on dispose isn't needed, because the next host resets on creation. The selection reset should take both public and non-public instance fields, as the animation reset already does. A test should construct a second host and check that no handlers from the first host fire.